Several mapping and construction methods build an object, store it in a local variable, and then immediately return that variable. This adds noise without adding meaning. Return the constructed object directly instead, so the methods read as single expressions, with no change in behavior.

In the profile mapping code, ConstructServiceAddressModel builds a ServiceAddress from the ContractAccountDetail and assigns it to serviceAddress. The address conversion method does the same with a DRALEVIA.Mobile.Models.Address held in address. Each method then returns that local on the very next statement. The bill comparison construction in the view model has the same pattern with a local called model. None of these locals is read, changed or logged between assignment and return, so they exist only to be returned. Analyzers probably flag them as "simplify to return".

I'll return the object initializer directly in each method. I am keeping the initializers themselves exactly as they are. The null guard that returns null when the source is null stays, and so does the comment about GraphPeriod and TotalUsage throwing on null, because only the binding goes away. Other files probably have the same pattern and still need a look. Since behavior doesn't change, the existing mapping tests should pass unchanged. They should still assert that every field is copied and that a null source address maps to null.